A Caller built from a Caller.Info does not honour the info's delay, duration and easing curve. It is meant to wait out its delay, then fire its callback at the repeat rate for its duration. Info-based callers used across the game need this to time correctly.

The Caller(Info) constructor hands the info object straight to the base Tween constructor with `base(null, info)`, and then calls init with time, repeatRate and isTimeTransform. Whatever the base does with a Caller.Info, the delay and easing apparently do not take effect the way they do for the other constructors. The overload that takes time, delay and an equation function exists, so I pass info.time, info.delay and Equations.getEquation(info.equations) explicitly instead of relying on the generic info path. init keeps receiving repeatRate and isTimeTransform as before.

A test should build a Caller from an Info with time 1, delay 0.5, repeatRate 0.2 and the linear curve, attach a counting callback, and add it to a tweener. Inside the delay, after 12 steps (0.4 s), the count must still be 0. After another 38 steps it must be exactly 5, which pins both the delay and the rate. Other Caller.Info users probably need a look for the same timing.